The bounty challenge page does not compile against the current game types. It checks the level-entry result, the card type for formation slots, and the form-card-group reply using names that the project's enums do not define, or that come from unrelated namespaces. These checks should use the same enum members the other pages use, so the page builds and behaves consistently with the PvP and battle pages.

Three comparisons in this page point at names that do not match what the rest of the project uses. The locked-level check after EnterLevelGroupCheck tests against EnterLevelResult.Succeed, while BattlePage compares against EnterLevelResult.OK. GetCardEnableList picks CardType.General for slots below MaxGeneralCard and CardType.Staff otherwise. The Game.CardType enum has General, Equipment, Fragment, Item and Ticket, and no Staff. _FormCardGroup compares fmsg.ErrorCode with SolraVia.Net.EC.Error.Code.OK, but PvpPage, PeddlerPage and FeedCardManager all compare message error codes with ErrorCode.None. I'm aligning all three with those names rather than adding aliases. Adding aliases would only spread more names for the same values.

Semantically, OK and None keep the meaning of "success". For the card type I map the higher slots to Equipment. PvpPage's GetCardEnableList uses the same General/Equipment split for the same slot rule, so the bounty formation stays in step with PvP. The Game.CardType comment says 1 is equipment, and the old code cast through int, so it is probably the value the table already held. Other files in the project change along with this, and any remaining uses of the old names elsewhere still need a look. A test should confirm three things: slots at or above MaxGeneralCard filter for equipment cards, a locked level group still triggers the message box, and a successful FormCardGroupMsg during training advances the course.